Any local user account can currently connect to the overclock engine's IPC port, because access is granted to everyone. Only members of the local Administrators group should be able to connect. Overclocking settings should not be changeable from unprivileged accounts.

When the IPC channel is set up, the code builds a properties dictionary with `authorizedGroup`, `portName` and `exclusiveAddressUse`. The `authorizedGroup` value comes from a well-known `SecurityIdentifier` translated to an `NTAccount` name. Today that SID is `WellKnownSidType.WorldSid`, so the pipe's access list admits every account on the machine. The fix is to resolve `WellKnownSidType.BuiltinAdministratorsSid` instead. I keep the existing SID-to-name translation rather than hard-coding a group name like "Administrators". The translated name follows the system language, and a literal string would break on non-English Windows. The builtin SID needs no domain argument, so passing null stays correct, and the group exists on every Windows install, so the `as NTAccount` result should not be null.

The other channel properties stay unchanged. I should check the client side. Under UAC, a non-elevated admin's token probably holds Administrators as deny-only, so the UI or client process likely has to run elevated to connect. I'll look at how the client is launched. A test should confirm that a standard user is refused a connection and an elevated administrator connects normally.